The level tests use a helper called `Win` to end a run. It marks the first train as having finished successfully and advances one frame. Several tests call it on levels that are meant to be lost, such as one with an unmet money target that expects "TRY AGAIN" and "Not enough money". The name says the player won, but whether the level is won depends on the level's own conditions. This misleads anyone reading or writing these tests. The helper should be renamed to describe what it actually does, with no change to test behaviour.

The static helper `Win(Level level)` sets `level.trains[0].finalizado` and `finalizado_ok` to true and then calls `level.Frame()` once. That is all it does. It does not force a win. The level decides the outcome from its parameters and the state of `WorldUpdater`. `LossShowsTheCauseAndSpendsASkipOnlyOnALevelWithNoRecord` calls it on a level started with "targetMoney=10" and then asserts "TRY AGAIN" and "Not enough money". The ad test also uses it only to reach the end of a level. So the name is wrong for at least half its uses, and a reader of the loss test sees `Win(level)` just before assertions about losing.

One option the code suggests is to split it into a `Win` and a `Lose` helper. That does not fit. Both would do exactly the same thing, because the engine arriving at its destination is the same event either way. The outcome comes from the level's setup, such as "minClicks=4" or "targetMoney=10". Adding a parameter for the intended outcome would not work either, since the helper cannot control it. The honest fix is to name the event. I will call it `Arrive` and add a short comment saying the engine reaches its destination and then one frame runs. The comment also explains why some callers add another `level.Frame()` or `Frames(level, 40)` before asserting on the end screen.

Every call site has to be updated: the star/score test twice, the loss test three times, the next-level test twice, and the ad test once. The rename must not change timing. The body stays identical, so the number of frames before each assertion stays the same. This matters for tests that count "showAd" or read PlayerPrefs right after the call. The helper is a static member of the test class. I should still search the rest of the project for any other reference to `Win`, so nothing breaks at compile time.

No new assertion is needed, because this is a readability change. The existing tests are what must hold. The star test still expects "LEVEL COMPLETE" and two large stars. The loss test still expects the cause text and the change to the skip count. The next-level test still expects "world1_02" and "world1_03_final", and the ad test still expects two "showAd" calls. If all of them pass unchanged after the rename, the behaviour is preserved.